Automated trading through instruction files does not work on Mono/Linux. An order file dropped into the incoming folder is never picked up, and no order or position state comes back in an outgoing folder. File-based automated trading should work the same there as on Windows.

Today the setup creates the incoming folder under Core.UserDataDir if it is missing, but not the outgoing one. The FileSystemWatcher fsw gets its Path as Core.UserDataDir + "incoming" exactly as concatenated. UserDataDir probably carries Windows-style backslashes. Mono hands the watcher's path to the system as is and does not translate the backslashes, so on Linux the watcher points at a path that does not exist and never fires. The fix is to replace '\\' with Path.DirectorySeparatorChar only for the watcher path. Other file APIs appear to cope, so rewriting UserDataDir itself would touch far more code than needed. I also want the outgoing directory created up front. Directory.CreateDirectory is a no-op when the folder already exists, so it needs no existence check.

An end-to-end test should pin this down. It writes a PLACE instruction for Sim101 into incoming/ and waits for outgoing/Sim101_ati1.txt to start with "FILLED;1;" and for the position file to start with "LONG;1;". It then asserts that the instruction file is gone. For this, the test harness has to read AutoTrade.Enabled on the UI thread at startup so that automated trading watches the connections from the start.